The button handlers for tilt, pan and connecting reach the engine through members with unreadable names, and other code reaches the same pose state through a different path. Readers cannot tell which field is tilt and which is pan. Give these members clear names and one consistent access path, with behaviour unchanged.

Right now tiltButtonClick adds 10 to Engine.OKJBJGJCKDG.KLGLMNOKKBG and panButtonClick adds 10 to AGAJGFMKFDB. Both then set PositionChanged so the new angle is picked up, and neither clamps the value. The connect handler saves "localhost" under IPADDRESS in PlayerPrefs before it calls ComService.StartCommunication. Meanwhile the rotation tween code reads the same pose through Engine.HeadPose. One way to learn that AGAJGFMKFDB is pan is to follow the Pitch command handler, which writes the negated angle into it. I'll expose the singleton as Engine.Instance and name the angles TiltDegrees, PanDegrees and RollDegrees. Using one access path is better than keeping HeadPose next to a second alias for the same state.

This is a rename only. The +10 steps, the lack of a limit and the order of the PlayerPrefs write before starting communication all stay the same. Every user of these members has to move together. That covers the TCP command handlers, MarkRecentlyConnected and HandleDisconnect, the LED and blend-shape queues, and the tween updater, and other files probably need a look too. A test should check that each click adds exactly 10 to the right axis and sets PositionChanged. It should also check that connecting stores "localhost" and starts communication with that address.